ScoreAdder, which awards score and flies a coin up to the score canvas, still refers to ScoreCanvasController under the DORVEVO.Manager namespace. The controller now lives directly in the DORVEVO namespace, so those references no longer resolve and the project does not compile. The script has to point at the controller where it now lives. Behaviour must not change: the score canvas is still revealed before a coin is consumed when it is hidden, the coin speed still comes from the controller, and the coin animation still plays once the score is added.

ScoreAdder reaches the score canvas in two places, always through Singleton<DORVEVO.Manager.ScoreCanvasController>.Instance. The first is the block before consuming. If the canvas exists but is inactive in the hierarchy, it asks MapUIMenuController to show the top menu buttons, and it falls back to activating the canvas's own gameObject directly. The second comes after ScoreManager.Instance.AddScore. There it reads starsSpeed into moveSpeed, brings the menu back if the canvas is hidden, and calls PlayCoinAnimation. The namespace these references use no longer holds ScoreCanvasController, so they break.

The fix is to rewrite each fully qualified reference as DORVEVO.ScoreCanvasController. I also add a using DORVEVO directive alongside the existing using DORVEVO.Manager, as other scripts in this reshuffle do. I keep the full qualification rather than switching to the bare name. With both namespaces imported, plus ELLEDEX, a bare ScoreCanvasController is risky if any leftover type of that name still exists elsewhere. The explicit path reads unambiguously. The Singleton<> generic should probably still resolve through the ELLEDEX import, but that needs a look, because one other file now calls Singleton without its ELLEDEX prefix.

None of the null checks, activeInHierarchy checks or menu fallbacks change, so the control flow stays exactly as it is. The remaining work is elsewhere. Other scripts that named the controller through DORVEVO.Manager need the same treatment, and I need to check that the prefab or scene components still bind to the moved class. A test should confirm two things. A hidden canvas is shown before the coin is consumed. After scoring, moveSpeed matches starsSpeed and PlayCoinAnimation fires once.